When the server stops sending mid-stream, the streaming reply reader in MobileForgeronV2Client hangs. Cancelling does nothing until another line arrives or the 300-second timeout fires. Cancellation and the client timeout should interrupt a stalled read promptly, so users aren't stuck waiting.

The loop calls reader.ReadLineAsync() with no token. The only cancellation check is ct.ThrowIfCancellationRequested() at the top of each iteration, and that only runs after a line comes back. The existing comment admits this: a stalled stream is broken only by the 300-second timeout or by the next line. So a user who cancels while the server is silent stays blocked inside the read.

My fix is to pass a token into ReadLineAsync. I create a linked CancellationTokenSource from ct and call CancelAfter(http.Timeout), so the read wakes on either caller cancellation or the client's own timeout. I keep the per-line ThrowIfCancellationRequested so a cancel between lines still surfaces as before. I also update the comment.

One edge case needs a look. If http.Timeout is Timeout.InfiniteTimeSpan, CancelAfter should accept it as "never fire", but I'll confirm that. A timeout now probably surfaces as an OperationCanceledException, so callers that catch cancellation need checking.

A test should stall a fake stream and assert that cancelling ct ends the read promptly.